When a player buys a wing in the battle shop, it should be celebrated the way a new purchase is: a "NewWing" panel that shows the wing's name (for wing 2, "Cánh Rồng"). The panel's use button should close it. No errors should be logged along the way. This flow needs to be covered so it cannot regress silently.

The existing skin tests already cover equipping a wing, which ends with `Active_Wing` set to 2, and a VIP-gated gun that cannot be bought. Nothing checks what happens right after a wing purchase succeeds. I want a test for requirement M-07. It opens the shop, switches to the wing tab, selects `ClickItem_wing_2` and clicks the buy button. Then it waits for `BCViewHelper/System/NewWing(Clone)` to appear. The name is read from `GunNameText`; the wing panel probably reuses the gun celebration prefab, so that label name needs a check in the prefab.

I clear `Debug.Errors` just before the buy click. That way any failure in the celebration path surfaces, and noise from opening the shop does not count. The test then clicks the `WING_2` button inside the panel and waits until the clone is gone. If the panel never appears, or the name binding fails, or the use button does not dismiss it, the test fails. I use `Play.Until` rather than a fixed wait because the panel shows and closes asynchronously.